Printed report titles are not centred on the page. Many of them start at x = 10, the same left edge as the ordinary header lines. Others sit at odd offsets, and one warehouse title ("MAGAZYN: T4I - Narzędziownia główna") even gets a negative x of -7, so it would be cut off. The titles should be centred horizontally across the page width. The footnote "* niepotrzebne skreślić" in ZASWUP also lands at a vertical position that does not match the page. This matters because every printed document and list looks wrong, or loses part of its heading.

Today the STR line for a report title is written in Verdana 11 bold at y = 20 (25 for some). Its x is supposedly the centre offset, but the values in the test expectations do not behave like one. A long title such as "Przebieg historii zatrudnienia" and a short one such as "Raporty kasowe zbiorcze" both come out at exactly 10. The bank statement title does too. Meanwhile "Meldunki dzienne" gets 68 and the MAGAZYN title goes negative. So the centring probably measures the text, or the available width, in the wrong units or against the wrong page size. Where it seems to land on 10, something may fall back to the left margin.

I want to fix the calculation at its source rather than adjust each report. Every report shares the same title path, and patching the offsets report by report would just hide the fault. Once the text is measured in the same units as the page width, the title's x becomes half the difference between them. The footnote's y of 266 is probably also derived from the page dimensions, so it should move with the same fix; I still need to confirm that. The ordinary header lines at x = 10 must stay where they are.

Every test that pins a title line has to change to the newly computed x. That covers the shared Body helpers in the S-series tests and the individual report tests. The expectations should keep the exact numbers: 125.5 for NASTANIN, 101 for the MAGAZYN title, 57 for the EUR statement, and 253.497917 as the y for the ZASWUP footnote. Keeping exact values means any later drift in measurement or page size gets caught.